The base manager form and its sibling dialogs mix naming styles and have little documentation. Buttons use a `bt_` prefix here while the rest of the GUI code is moving to a different convention. Locals carry an `l` prefix in some editors. Most members have no XML doc comments at all. The team wants one consistent naming convention across the forms and type editors, and a short French summary on every field, constructor and method. That makes the code easier to read and maintain, and keeps documentation generation from reporting gaps. Behaviour must not change.

In fr_RootManager, the constructor builds a PropertyGrid and a FlowLayoutPanel docked at the bottom, flowing right to left. It adds two buttons, bt_Cancel and bt_OK, and registers bt_Cancel as the form's CancelButton. Only bt_OK's Click is wired, to Click_OK, which calls the virtual ProcessOK so each derived manager supplies its own validation. The two private button fields use `bt_`, and pg_PropertyGrid, vUse, the constructor, Click_OK and ProcessOK have no doc comments. The same pattern runs through the combo-box seeker and the type editors, so this is a convention sweep across several files rather than a fix in one.

I'm renaming the buttons to btn_OK and btn_Cancel to match the `btn_` prefix I'm applying elsewhere. I'm also adding a short French summary to each member, in keeping with the existing class-level summary. The fields are private, so derived managers can't reference them, and renaming them can't break subclasses. pg_PropertyGrid and vUse are protected and probably used by subclasses, so I leave their names alone and only document them. A fuller rename, or pulling the button setup into a shared base, would go beyond a naming pass and risk behaviour changes.

The one thing to get right is that every reference follows the rename. That means the constructor assignments, the Click subscription, the Controls.Add calls and the CancelButton assignment. Add order must stay Cancel then OK, because with right-to-left flow that order decides where each button sits. There's nothing functional to test. A successful build is the main check, and a quick manual run should confirm that OK still triggers ProcessOK and that Escape still closes the dialog with Cancel.